The issue filter preference loader still falls back to a filter value named DoNotUpdate, which no longer matches the filter options the dropdown labels (None, Current Issues, All). An unknown stored filter value should load as None, the way the rest of the preferences now name things.

Right now the loader reads settings.cde.IssueFilter through EnumUtil.FromInt. Any integer that is not a member of LoadFullCahceAndGCSettings.CDE.IssueFilterEnum falls back to IssueFilterEnum.DoNotUpdate. The enum names are being brought in line across the project. The label switch for this filter now handles None, CurrentIssues and All, and nothing there matches DoNotUpdate. So this fallback is probably the last use of a name the enum no longer has. I could keep DoNotUpdate as an alias member so this line builds unchanged. I'd rather point the fallback at None and fix the comment, so the enum has one name per option.

One thing needs a look: whether None has the same integer value DoNotUpdate had. If it doesn't, stored settings could map to a different option. Nothing else in this block changes, including DownloadContents and the cache size fields. A test should check two things. First, an out-of-range stored IssueFilter loads as IssueFilterEnum.None. Second, each valid integer still maps to its own member.